When editing a single-line field in the simulation diagram, pressing Enter currently does nothing visible. The keypress is swallowed but the edit is not confirmed. Enter should confirm a single-line field's edit, as users expect, and Shift+Enter should move on to the next field the way it does for multiline confirmation.

In the key-down path, a single-line field's Enter sets SuppressKeyPress so no newline or beep reaches the text box. Its comment says confirmation is left to other handling. The later confirmation check only fires for multiline fields: Ctrl+Enter when ConfirmationPreferred is false, or plain Enter when it is true. So a single-line Enter is silently eaten and never confirms. I want the suppression kept and the Enter routed into the same confirmation branch. The simplest fix is to add a !EditedField.MultilineText alternative to that condition, rather than confirming inside the suppression branch. That way the existing Shift-moves-to-next-field logic applies unchanged. The EditedField != null guard already sits before the new alternative.

Edge cases: the single-line case ignores Ctrl, so Ctrl+Enter confirms too, which seems harmless. Both comments need updating to say Enter confirms. A test should check that Enter on a single-line field confirms the edit without inserting a newline, that Shift+Enter advances to the next field, and that multiline behaviour is unchanged.